StoreTransactionData, the object handed to the billing controllers after a completed purchase, stores the receipt id alongside the bought product's id. Only the product id should be carried, so the purchase record stays minimal and callers rely on nothing beyond the store item id.

Right now the constructor takes an Amazon PurchaseResponse. When both the response and its PurchaseReceipt are non-null, it copies PurchaseReceipt.Sku into productIdentifier and PurchaseReceipt.ReceiptId into transactionIdentifier. I want the class to describe a purchase only by its product. Clearing the field or leaving it unset would keep a public member that looks meaningful but holds nothing, so I drop transactionIdentifier entirely. I also trim the summary comment so it no longer mentions the receipt id. The null guard stays as it is, so a missing response or receipt still leaves productIdentifier null.

Because the field is public, removing it breaks any code that reads it. I still need to search the billing controllers and anything else that builds or consumes StoreTransactionData, and update each place that reads transactionIdentifier. The compiler will point them out. A test should check that a response with a receipt gives productIdentifier equal to the Sku, and that a null response or null receipt leaves it null without throwing.